The existing test only checks the trains filter on its own. It should also cover combining the trains and directions filters with AND mode. Then a departure must match both filters to show up, and a future change can't quietly turn that into an OR without a test failing.

The test currently turns on UseTrainsFilter with "ICE599;RE5". It asserts only that some rows are returned, that every returned row's Train is one of those two, and that "RE5" ends up in the W1.xml station file. Nothing exercises the directions filter, and nothing checks that UseAndFilter really intersects the two filters instead of joining them.

I'll extend the same settings lambda. It will also enable UseDirectionsFilter with "Koblenz" and set UseAndFilter to true. Then I'll tighten the row assertion so every row must be RE5. This probably depends on the fixture data having RE5 head towards Koblenz and ICE599 not. That should be confirmed, otherwise Assert.NotEmpty fails. Keeping NotEmpty matters, because an empty result would pass the All check trivially. The file-content check for RE5 stays as it is. A short comment will explain the expected AND outcome.